Extent has no way to say how far a point lies from the box. Callers that need the gap between a point and an extent, such as nearest-candidate ranking or proximity checks, have to compute it themselves. Extent should report this distance directly, and report zero when the point is inside.

Extent can already tell whether a point is inside, through isPointInside and isPointInsideWithTolerance, and it can measure the minimum distance to another Extent. It cannot give a distance from a single point. I want a Euclidean distance to the nearest point on the rectangle. On each axis the gap is zero when the coordinate lies between Min and Max, and otherwise it is the amount it falls outside. That is max(0, Min - p, p - Max). Combining the two axes with the square root of the sum of squares covers both cases: off a corner it gives the diagonal distance, and off an edge it reduces to the single-axis gap. A point inside or on the boundary gives 0. I considered treating the point as a degenerate extent and calling getMinDistanceToExtent. I am not sure that method returns a true Euclidean distance, though; its overlap handling needs a look. A direct formula is clearer.

I take the point by ref, although the existing DVector2 parameters here are passed with in. Tests should pin down these cases: 0 for a point inside and for one exactly on an edge; the pure axis gap for a point beside an edge; the diagonal for a point beyond a corner; and behaviour on a zero-size extent. The call site in the layer code that used Contains now calls isPointInside, so I should check for other callers of the old name.